The channel factory methods on ClientHelper are spelled with a lowercase "c" ("Createchannel", "CreatechannelStreamed"). That breaks .NET PascalCase naming and makes them easy to mistype. Every proxy service, UserService among them, should build its channels through properly cased names without any change in behaviour.

Each constructor of UserService, whether it takes no arguments, an address, or an address and a token, gets its channel from ClientHelper.Instance.Createchannel<IUserService>. The same method and its streamed variant, CreatechannelStreamed, are called from every proxy in WebServices100.Proxy, including PaysService, SqlService, TiersService and RisqueService. Because C# identifiers are case-sensitive, renaming the methods on ClientHelper to CreateChannel and CreateChannelStreamed breaks every caller. The call sites have to move at the same time as the helper. I am doing a plain rename rather than adding alias methods, so the misspelled names do not live on in parallel.

Arguments and overloads stay exactly as they are. UserService still passes only the address in its one-argument constructor, while SqlService and a few others pass an explicit empty token. I need to check the other proxies I am not touching by hand so that no call to the old names remains. A full build of the solution is the real check. A smoke test that constructs each proxy through all three constructors would confirm that the overload resolution is unchanged.